The store pages each hardcode a 64-pixel side inset for headings, panels, shelves and grids. Adjusting the page gutter means hunting through every page and risking mismatched edges. Store content should share one side margin so every page lines up and the gutter can be tuned in a single place.

Right now the screens page builds `_panelHost` with 64 on both left and right. Its `head` stack panel uses 64 on the left, above a 126 top offset. The same literal 64 is repeated across the home hero copy and rail, the skeleton placeholders, the on-screen host, Library, My Images (including the margin reset when selection mode toggles), Explore, onboarding and the shelf strip's padding. Nothing ties these together. They agree only by coincidence. The skeleton comment even relies on matching the real copy's margins so the layout does not jump.

I'll put a single shared side-margin value on `StoreTheme`, since colours already live there, and point every horizontal 64 at it. Vertical offsets like 126, 122, 232 and 40 stay as they are, because they are page-specific. A per-page constant would just recreate the drift. The ShelfStrip comment still says "64", so it probably needs updating too. A check worth having is that the screens heading's left edge and the shelves' first card share the same x position.